GetIndex and QIndex each carry their own copy of the same nearest-entry search, once over FreqTable and once over QTable. The duplicate should go, so that both lookups share one routine and cannot drift apart. Both must return exactly the indices they return today.

GetIndex walks FreqTable and QIndex walks QTable with the same loop. Each starts with best at 0 and moves best to i only when |table[i] − value| is strictly less than the current best distance. Because the comparison is strict, a tie keeps the lower index. I'll move that loop into one internal helper, NearestIndex(table, value), inside FFTConstaint. GetIndex calls it with FreqTable, and QIndex calls FFTConstaint.NearestIndex with QTable. It is internal rather than private because QIndex sits in a different class. The loop body stays the same, including the strict less-than, so tie-breaking toward the earlier entry and the start at index 0 do not change. An empty table would skip the loop and return 0 without reading table[0]; that was already true of each copy, and both tables are probably never empty.

The channel-settings code in another file is being reworked at the same time, but that work is separate from this helper. A test should fix the current behaviour: an exact match, a value midway between two entries (lower index wins), a value below the first entry, and a value above the last entry, checked for both FreqTable and QTable.